Two local variables in the export and measurement-data list code have names that don't match the rest of the form. One is a vague `iTmp` counter and the other carries an odd `md_` prefix. Please rename them so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

In the export path, a counter named `iTmp` walks through the `converters` array. Each `getExportFilenameFull` result goes into the matching slot of `filenames`. The name suggests a throwaway value, but the variable is really the running position in that array, so I'm renaming it to `iIndex`. In the block that loads existing measurement data, the version byte returned by `FileIO.getMeasurementDataFileVersion(reader)` is called `md_bytVersion`. The underscore prefix breaks the Hungarian style used around it, such as `strFileMD` and `infsD`, so it becomes plain `bytVersion`.

This is a pure rename, so I only touch the declaration and its one use in each case. The post-increment indexing stays as it is, and the argument order to the `ListItemMeasurementData` constructor stays as it is. Before settling on `bytVersion`, I need to check that no other variable of that name is already in scope in the enclosing method, because a clash would break the build. No new test is needed. The existing export and load paths should behave identically, and a successful build plus a quick run through both paths confirms that.